Across the asset-management components, a rejected value in SetDataValue produces a Result built from the bare literal 28011, sometimes written 28011 and sometimes 28011L. Nothing at those call sites says that this number means "invalid value for a component field". The code is hard to read and hard to search. A typo in any one copy would quietly report the wrong error. Every place that reports an invalid component value should name that error by its symbolic result code. The number callers receive, the severity, and the localized message must stay exactly as they are today.

In this file the per-field branches of the setter each end the same way when the incoming value cannot be accepted. They build a Result with the literal 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), given the field name, an expected type name ("System.String", "System.DateTime" or "System.Int32") and Convert.ToString(value). There are seven such branches. The resource key already names the error, but the code repeats the raw number beside it. Sibling components do the same, some with a long literal and some with an int literal.

I want every one of these to use ResultCode.Component_ErrorInvalidValue. I could add a private constant in each class, but that would spread the meaning across many files again. The shared ResultCode member is the single place the number belongs. It also matches the resource key name, so the code and the message line up. Before I switch, I need to confirm that the member's value is 28011. I also need to check which Result constructor overload it binds to, since the call sites pass both int and long literals today. Callers that compare the numeric code must see no change.

The change is mechanical and keeps behaviour. The message arguments, the severity, and the break after each assignment stay as they are. Most other components refer to ResultCode without qualification. A few that already write Welririx.Core.Result in full should write Welririx.Core.ResultCode the same way, so they compile without a new using directive. The other files that carry the same literal need the same treatment. After that, a search for 28011 in the component setters should find nothing.

A test should set an unacceptable value on a field of each expected type here: a string field, a DateTime field and an Int32 field. It should assert that the returned Result has code 28011 and Error severity. It should also assert that the message carries the field name, the expected type name and the text of the rejected value. A null value is worth one case, since Convert.ToString turns it into an empty string.